Opening the room or space attribute setup dialog and closing it without anything selected crashes the command. This happens, for example, when the user cancels, or when the list has no entries or nothing is highlighted. Closing the dialog with no selection should keep the setup that was already in place instead of throwing, so users can open and dismiss the picker freely.

After ShowDialog returns, the room handler reads viewModel.RoomAttributeConfigs.SelectedConfiguration.Configuration without any check. The space handler does the same through SpaceAttributeConfigs. The comments say the selection is read however the dialog was closed. So if SelectedConfiguration is null, because nothing was ever selected or the list was empty, the dereference throws a NullReferenceException. The user only dismissed a dialog, so this should not fail.

The narrowest fix is to use the null-conditional operator and fall back to the current RoomAttributeConfiguration or SpaceAttributeConfiguration with ??. That keeps the existing setup when there is no selection. I'm not switching to checking the dialog result. Cancel would then still apply whatever happens to be highlighted, which is existing behaviour I can't confirm is unwanted, and the bug is specifically the null. If the selected item exists but its Configuration is null, the fallback also keeps the previous setup, which seems reasonable. OnPropertyChanged and RefreshMatches still run afterwards, which is harmless because nothing changed. A test should open each dialog, close it with nothing selected, and check that there is no exception and the previous configuration is kept.